This file has become hard to read and review. In several places a closing brace sits on the same line as the next statement, for example before the upper-casing of the barcode text, the asterisk check, and the switch on the barcode format. Class and method declarations start on the line where the previous one closes. One variable declaration is over-indented. I want ordinary, consistent layout throughout, with each statement and brace on its own line and blank lines between members. Barcode generation and the caches must behave exactly as they do now, so that future changes to this code produce clean, understandable diffs.

The behaviour here is fine. The layout is the problem. The barcode path upper-cases and trims the text and zero-pads codes of one or two digits to three, so "7" becomes "007". It strips surrounding asterisks and then picks and configures a format, falling back to CODE_39. The CacheGrid class keeps font, brush, format and pen caches with eviction. The compiler ignores line breaks, so all of this works. A reader who doesn't, though, can easily skip a statement that sits after a closing brace on the same line. The upper-casing line and the asterisk check are the worst cases, because both follow the closing brace of an if block and look like part of it.

The same pattern repeats through the file. The realBarWidth increment, the CODE_39 default return and the switch in ConfigureBarcodeOptions all share a line with a brace. The hasHyphens declaration in ConfigureBarcodeOptions is indented two extra spaces. The CacheGrid class declaration starts on the line that closes the previous class. GetCachedPen, CheckAndCleanFontCache and ClearAllCaches each begin on the line that closes the method before them. At the end of the file, the closing brace of ClearAllCaches and the closing brace of CacheGrid are fused into one pair of braces.

I'm only going to touch whitespace. I'll split each fused line, put a blank line between members and between the two classes, and fix the one over-indented declaration. I could run a whole-file formatter instead, or use the chance to tidy names and the Spanish log messages. But that would mix cosmetic churn with anything that reads like a semantic change, and I want someone to be able to confirm quickly that nothing but layout moved. Every token, string literal and comment stays exactly as it is. That includes the log keys such as BARCODE_INPUT and BARCODE_DEFAULT_CODE39, which something may probably grep for.

The risky spot is the end of the file. The brace pair has to become the closing brace of ClearAllCaches followed by the closing brace of CacheGrid at class indentation, and then the existing namespace brace. The brace count must stay the same. If I get that wrong, ClearAllCaches ends up outside the class or the namespace closes too early. I'll also check that splitting the asterisk block keeps text.Trim('*') inside the if. Splitting only moves the closing brace to the next line, so the Logger.Debug call that follows stays outside the block.

Two other files need the same kind of cleanup. In one, a class's closing brace sits at column zero and needs indenting. In the other, the vertical-children loop in the drawing code (currentY, the foreach over element.Children, the size calculations, the childBounds construction and the recursive DrawElement call) is indented one level too shallow. Those are whitespace-only fixes too, and I'll keep them just as conservative.

Since nothing should change at runtime, tests should pin down that it doesn't. Useful ones cover barcode behaviour near the reformatted lines: one- and two-digit input padded to three digits, asterisk-wrapped input stripped, and short or non-numeric codes without hyphens falling through to CODE_39. A check that GetCachedPen still returns null for a null or invisible border is also worth having. Existing tests should pass unchanged. A whitespace-insensitive comparison of the file before and after would confirm that no token moved.